The "Frame Sample Order (2^N)" field on the Frequency Domain (Continuous) stimulus accepts values up to 64. Orders that large give a frame size of 2^N samples that cannot be represented or allocated. The field should only accept orders that give a usable frame size.

FrequencyDomainContinuous declares its FrameOrder field through IntFieldDisplay with a default of 11, a minimum of 2 and a maximum of 64. The frame length is 2 raised to FrameOrder. Any order of 31 or more pushes that count past what a signed 32-bit int can hold. Shifting 1 by that many bits also wraps in C#, so the frame size probably ends up wrong or negative long before 64. The fix is to cap the order at 30, which gives roughly a billion samples, the largest power of two that fits in an int. I'm leaving the default at 11 and OverlapFactor at 1–64, since neither has this problem.

Any other stimulus class that uses the same 2^N frame order should probably get the same cap, and that still needs a look. It's also worth checking whether the code reading FrameOrder clamps or validates it on its own. Saved configurations may already hold values above 30, so I need to check how loading treats out-of-range values. A test should confirm the field rejects 31 and accepts 30.